The text measuring and drawing code in the DocToPdf rendering layer handles the non-breaking hyphen (character 30) and the soft hyphen (U+00AD) by swapping them for an ordinary hyphen. Today each place writes these characters as raw literals ('\u001E', '\u00AD', or a (char)30 cast), so a reader cannot tell which hyphen is meant without looking up the code point. I want these spots to say plainly which hyphen they handle, in one consistent form, while the measured sizes and rendered output stay exactly as they are now.

Both text-measuring overloads and the Arial Narrow path that uses a StringBuilder replace '\u001E' and '\u00AD' with "-" before measuring. The drawing code in the other class does the same for character 30, built through a cast into a local named val. The measuring code spells the characters one way and the drawing code another, and the nearby comments do not help. One of them says "Replace Soft hyphen with Normal hyphen" just above the line that handles the non-breaking hyphen. So the code works, but it is hard to read and easy to get out of step.

I will give the two characters names, NONBREAK_HYPHEN and SOFT_HYPHEN, and use them at every one of these replacements, including the drawing code that contains a check and then replaces. I keep the .ToString() call so that each replacement still uses the same string overload of Replace. That keeps behaviour identical. I am not folding the replacements into a shared helper. The order differs between call sites: in the Arial Narrow path the non-breaking-space swap sits between the two hyphen replacements. A helper would be a bigger change than a naming cleanup needs. The constants have to be reachable from both classes, and I still need to check where they are best declared.

Nothing observable should change. A useful test measures strings that contain each hyphen character through both overloads and the Arial Narrow bold path. The results should match the same strings written with a plain '-'. Drawing text that contains character 30 should still show a normal hyphen.